The inventory repository's method that saves out-pricing for selected goods up to a date is still called GeneratePricingGoodsByDate. It no longer matches the interface the repositories now implement, and it imports WebData namespaces the file does not use. The repository should build cleanly and match the interface contract.

The method in InventoryRepository takes a target date string, a GoodIds string and an undo flag. It works through CInventoryMgr.Instance() and its CurrentStock. According to its summary, it returns a user message, returns null when undo fails, and sets ErrorReport. The name GeneratePricingGoodsByDate no longer matches what the IInventoryRepository contract is probably expected to expose, which is a save of out-pricing for goods. So I am renaming it to SaveGoodOutPricing and keeping the signature and body as they are. Adding a forwarding wrapper would just leave two names for one operation.

The WDBase, WDRepository and WDTools usings are probably unused. They belong with the namespace cleanup happening in the other repositories, so I am removing them here too. I still need to check that nothing in the rest of this partial class depends on them. I also need to update every caller and the interface declaration to the new name. A test should confirm that the renamed method still returns null on a failed undo and still sets ErrorReport.